BallDislike has small code-quality problems that static analysis flags. It casts the same ball to BallDislike twice when building the candidate list. It also stores the result of ReplaceBall in a local variable that nothing reads. This is cleanup only: game behaviour must stay exactly the same.

In the loop that collects candidates, the code already holds the cast result in bd and checks bd.disableOnThisCombo. It then adds b as BallDislike to possibleDislikeBalls, which repeats the cast. Using bd there is clearer and does the same thing. The result can't differ from before, because both are the same cast of the same reference, and bd has already been dereferenced.

Further down, newBall receives the return value of game.cupController.ReplaceBall and is never used. The loop breaks right after, since only one ball gets replaced. I'll keep the call for its side effect and drop the assignment, which removes the unused-variable warning. The break and the replace-one-ball behaviour stay as they are. This goes along with similar tidying elsewhere, such as renaming pag to width in ScoreCountLabel and removing redundant loop-variable copies in LevelTableController. There's no new behaviour to test. A quick check that dislike balls are still chosen and still replace exactly one ball is enough.